In the department combo setup routine on the data entry form, the local database object is named `Dp2Exe`. The name is unclear and says nothing about what the object is for. It should be renamed to say that it is the department database accessor. Behaviour must stay exactly the same, including the reader call and the cleanup in `finally`.

SetcmbDepartment creates an IOMDepartment instance under the unclear name Dp2Exe. It uses the instance to run the SQL built by CommonMotions.CreateDepCombBoxSQL through ExecuteReader, and returns early if the read fails. The finally block then closes the instance, nulls it, and restores m_bInitFlg from bSaveInit. The name is only a readability problem: a reader cannot tell what "Dp2Exe" means, while the object is clearly the department data access. I'll rename it DepDB, which matches its type and its role.

This is a pure rename of a local variable. Its scope is this one method, so nothing outside the method depends on it. I have to catch every use inside the method: the declaration, the ExecuteReader call, and the close and null in finally. There may be more uses in the body between those parts, so I'll check the whole method and rely on the compiler to flag any I miss. No behaviour changes, so no new test is needed beyond confirming the combo still fills and that the init flag is restored as before.